When an assessment is opened, the code that builds the path to its extracted index.html uses throwaway temporary variables, and the media-item view has the same pattern. This clutter should go, leaving behavior the same, so these reader partials are easier to read and stay consistent.

Right now, once StorageHelper.CheckForDownloadedAssessment reports that the assessment zip is present, the code awaits ZipFileHelper.ExtractAssessmentZipFile and stores the result in a variable named arrPath. That name is misleading, because the value is a single folder path, not an array. The next statement appends "/index.html" to it to get FinalLocation. The media-item partial does the same thing: it takes filePath and copies it into Location before appending. I want to fold the await and the concatenation into one expression that assigns FinalLocation directly. The loading indicator, the iOS branch and whatever uses FinalLocation afterward stay as they are.

The awaited call binds before the +, so the string is built exactly as before. The behavior is unchanged, including when the extractor returns null, because concatenating null with a string in C# gives just "/index.html", the same result as before.

The same pass swaps GetMediaItemByOfflineId for GetMediaItemById in the media lookup. That is a real behavior change, and I still need to check which id strList actually holds. A test should confirm that assessments and media still open to the same index.html path.